The posting form frmKnjizenje is missing three helper routines that its code needs: recording a temporary posting from ten amount totals, checking whether a typed date is valid, and moving to the next grid column. The form cannot be finished or used until they exist.

Right now frmKnjizenje ends after its last existing routine and has no members for a temporary posting, a date check or column navigation. The form's handlers probably call these by name, so I want members whose signatures match those calls. The temporary-posting sub takes ten Decimal values in a fixed order: Ukupno, Roba, PDV, Nabavna, Prodajna, RazlikaUCijeni, PDVProdaje, PDVPovrat, Usluge, Troskovi. Callers must pass them in that order, so that order needs a check. For now this sub and the next-column sub do nothing, so calling them is harmless but has no effect yet.

The date check returns an Integer, 1 or 0, rather than a Boolean. Callers probably compare it to a number. It relies on IsDate, which follows the current culture's date format and gives 0 for an empty string. The class-level fields, the custom MessageBox dialog and the empty find/replace and order-opening forms are part of the same effort. A test should pin ProvjeriDatum on a valid date, on garbage text and on an empty string.